When this Omnitron card leaves play and is played again, its damage-immunity logic still compares against the card's first-ever play entry in the journal. It should use the card's most recent play, so that damage dealt before the current play does not count.

Right now the code finds the most recent nonzero damage entry against the character card, stored in mrdde. It then looks up a PlayCardJournalEntry for this card by querying the journal and taking FirstOrDefault. If pcje is not null, it looks up mrdde's journal index, probably to compare it with the play's position. Since the journal keeps every play, a card that has been played more than once matches against its earliest play. Damage dealt between that earliest play and the current one can then wrongly count as having happened while this copy is in play.

The fix is to take LastOrDefault instead, which gives the newest matching play entry. This assumes QueryJournalEntries returns entries in journal order, which I should confirm. I also need to update the comment above the lookup. A test should play the card, deal damage, remove the card, play it again, and check that the immune type ignores the damage from before the replay.